Every element placed through the shared anchor helper has its pivot overwritten, so callers that set or rely on their own pivot get it silently changed and end up mispositioned. Only the footer strip for buttons needs a specific pivot; other anchored elements should keep theirs.

Right now Anchor sets anchorMin, anchorMax and sizeDelta, then forces pivot to (0.5, min.y). That is a layout decision made for all callers. Any element anchored with a min.y other than where its pivot belongs, or any caller that set a pivot beforehand, ends up with a pivot it did not ask for. The only place that clearly wants a fixed pivot is Foot, the bottom strip for buttons. So I'll make Anchor leave the pivot alone and have Foot set its own pivot to Vector2.zero before it calls Anchor. I'm choosing this over adding a pivot parameter to Anchor, which would make every caller state a pivot it does not care about.

Foot's pivot moves from (0.5, 0) to (0, 0). The anchors stretch horizontally and sizeDelta.x is 0, so the horizontal pivot should barely affect placement. It would still matter for scaling or rotation. The cast to RectTransform in Foot assumes the object already has one, which Anchor assumes as well. Other callers of Anchor now keep their existing pivot, probably the default centre. I still need to check each of them in case one depended on the old override. A test should confirm two things: Anchor keeps whatever pivot was set before it runs, and Foot gives pivot (0, 0), anchors (0, 0) to (1, 0), and sizeDelta (0, 40).